The translation window's "add new segment" and "confirm segment" warnings are tied to error codes from the old translation memory API. The data layer now reports results with the updated library's codes, so these checks no longer line up. Users still need the same warnings: a general failure, a read-only memory, or a disabled memory.

Right now the view model switches on `importResult.ErrorCode` in two places: after adding a new segment and after `DataProvider.Instance.Confirm`. It matches `OperationFailed`, `ResourceIsReadOnly` and `ResourceIsDisabled` and shows a MessageBox for each. The data layer is moving to the updated LanguagePlatform API. It now uses `LanguageDirections[0]` and sets `Action.Error` or `Action.Discard`. It reports `ErrorCode.System` for an unsupported provider type and `ReadonlyResource` when the provider can't be updated. For a disabled container it reports `ResourceNotAvailable`, and `TMNotFound` when no language direction matches or an exception occurs. The old enum members don't fit this. The view model has to switch on the codes that are actually produced, or its warnings never fire.

I'll map each case to its counterpart and keep the message text exactly as it is: `System` for access problems, `ReadonlyResource` for read only, `ResourceNotAvailable` for disabled. I could add my own enum and translate the library codes into it. But the data layer already passes the library's `ImportResult` straight through, so another mapping layer would only add drift. `TMNotFound` has no case of its own here. I still need to check how the rest of the switch treats it. A test should feed each code through both the add and confirm paths and check that the matching warning appears and that `Success` shows none.